When a new DI is saved with several package levels and a later package code has a wrong check digit, the save is refused, but the package-code combination of an earlier, valid package stays recorded as used in udi_di_gen. The next attempt or another user can no longer get that number, even though no DI was saved. A refused save should leave nothing behind: no udi_di row and no recorded code combinations. Once the bad code is corrected, the save should keep every package and record each combination exactly once.

The save path walks the package rows in order. For each one it checks the format, the check digit and duplicates, and only then records the BZZSF/CSDM/XMDM combination through GenDIUtility.InsertGenDI. The comment there says the combination is recorded "only after the format, check digit and duplicate checks pass for this package". That is true per package, but nothing waits for the packages after it. If package one passes, its combination is written. If package two then fails its check digit, the save stops and no udi_di row is kept, yet package one's combination is already recorded.

The refused save clearly drops the DI rows. I suspect those go through sqlSugarClient inside a transaction that gets rolled back, while InsertGenDI probably opens its own connection and commits on its own. I still need to confirm that in GenDIUtility. Either way, the fix is to have the combination written through the same sqlSugarClient that does the rest of the save, so it commits or rolls back with everything else.

I'll replace the InsertGenDI call with sqlSugarClient.Storageable(udi_di_gen).ExecuteCommand(). I could instead hold every combination in a list and write them after the loop, but that moves the ordering guarantee the comment describes and duplicates logic. Putting InsertGenDI itself into a transaction would touch its other callers. Storageable also behaves as insert-or-update. So if the same combination was somehow already present, this write should not fail the whole save the way a plain insert might. I still need to check that this matches what InsertGenDI did with duplicates, since the duplicate check runs earlier anyway. I also need to check whether other forms call InsertGenDI in loops with the same pattern. The import path on UDI_SC is being exercised separately, so it is worth a look, though I won't change it blindly.

The existing test only covered a single package with a bad check digit, and a single package can never show the leak. I'll rework it around two levels under manufacturer prefix 691234567. A box at PKG11 gets a correct check digit and contains the di, 20 per 箱. A crate at PKG21 contains 4 of the box per 件. First the crate gets a code whose last digit is the right one plus one, mod 10, so it is wrong but still 14 digits. The test asserts the exact message "包装产品标识…校验位不正确！" for the crate code. It also asserts that the udi_di count for the di plus the udi_di_gen count for CSDM 691234567 is zero. That second count is what would have caught the bug: the box's 1-001 row, and the di's own 0-001 row, must not survive.

Then the test fixes the crate's check digit and saves again. It expects "保存成功", the refresh callback, and the form closed. Both package rows come back from udi_di_devicepackage in BZCPBS order as box|箱|20|di and crate|件|4|box. The gen table should then read 0-001,1-001,2-001. That pins down that the failed attempt left nothing that would make the retry skip a number or collide, and that each combination is recorded exactly once after the retry.

The storage, clinical-size, action-log and product-field assertions stay as they are. The new package rows only change what the first-attempt fill sets up.